The app hard-codes several server hosts: the main client API, the icon service, subscriptions, the image upload service, icon storage and the auth provider. Because of this it can't be pointed at a local or test backend. A single setting, the GALSAREX_API_URL environment variable holding scheme, host and port, should redirect every one of those hosts. When the variable is unset, behaviour must stay unchanged.

Right now the client in this file builds its HttpClient in GetClient with a BaseAddress taken straight from the constant clientApiBaseUrl. Other code builds its own HttpClient against literal hosts: the icon navigation, the subscription verify and billing calls, the icon upload, the auth0 token and password endpoints, and even a stored icon URL. Nothing redirects those hosts, so running against a local server means editing every literal. I'll read GALSAREX_API_URL once into a static field and trim any trailing slash, because callers append paths that start with "/". Then I'll expose an internal ApiHost(host) that returns the override when it is set and the given host when it is not. A single rewrite helper fits better than adding per-service settings, because the override is meant to replace every host the app names.

Each call site then wraps only its scheme-host-port part and keeps its own path and query. The auth0 calls wrap "https://" plus the domain. An empty variable must behave like an unset one. A test should check three things: with the variable unset, ApiHost returns its argument unchanged; with a value that has a trailing slash, it returns the trimmed value; and the composed URLs keep their paths. The static is read once at type initialisation, so a test has to set the variable before the class is first touched.